The public virtual method on UnityPromo that builds the promo catalogue URL is named with a typo ("Paramters"). That makes it awkward to find and call, and anyone subclassing or calling it has to copy the misspelling. Give it the correctly spelled name, getPromoURLWithAddParameters, and keep the behaviour unchanged.

Today getPromoURLWithAddParamters builds the catalogue URL from ApplicationBundleId, the platform and, when one is known, the Android store. It appends additionalParameters after a trailing "&" without escaping it. Inside UnityPromo it is called from two places: Start, which resets promoFails and loads with string.Empty, and the click-handling path, which clears theRows, theMenu and showCloseButton before reloading with its parameters. The only problem is the misspelled name, and that name is part of the public, overridable surface of the class. I am renaming the method and both call sites, and leaving the body and doc comment as they are, so the URL construction does not change.

I could keep the old name as a deprecated forwarding wrapper. But a subclass that overrides the misspelled virtual would then quietly stop being called, because Start and the click path call the new name. A clean rename instead turns any such override into a compile error that points at the problem. Other scripts, or SendMessage-style string calls, that still use the old spelling need a project-wide search. A test should check that the URL returned for empty and non-empty parameters matches what it was before the rename.